Many run tests repeat the same three-step setup to meet an automatic, no-choice event on the road: place the event ahead, run until the player enters it, then step one frame. The job tests also have their own private helper for this. I want one shared way to meet such an event, so each test states its intent in a line and the setup cannot drift from one test to another.

Right now RunJobTests has a private AdultGate that calls StartRun and places event 70004 with Interaction(70004, 100f, choice: false). It then waits up to 60 frames on gate.isEnter and returns, and every caller adds its own EngineHost.Step. RunStartTests repeats the same three lines inline for 70004, and RunLifeEventTests for 70000, 70001, 60065 (with four states), 60085 and 60102. A helper in RunWorld that places the no-choice event at 100f, asserts the player enters it, steps one more frame and returns the object covers every one of these cases. It needs a states parameter that defaults to 3 so the bus event can pass 4. AdultGate goes away, and the job tests call StartRun and then Meet(70004) directly.

I keep StartRun out of the helper. RunStartTests already has a run going when it meets the gate, and the life-event tests set fields like Life.childTileBoot after StartRun and before the meeting. Some tests use the returned door or bus later, so the helper has to return it. Each test's assertions stay as they are, so every test should still pass unchanged. That shows the helper does exactly what the inline code did.